The profiler appender has a few names that don't say what they mean, and they make the code harder to read and search. There is a doubled "OnOn" in the method that restarts logging when a logger closes. The static flush handler is misspelled "flus". In the NHibernate session-id lookup, the reflection locals have swapped-looking names: the property is called "mi" and its getter is called "propertyInfo". A nearby assembly-scan loop also uses an unclear loop variable. Please clean these names up with no change in behaviour. The public FlushAllMessages entry point must keep its name.

The close handler registered for the appender checks DoNotRestartNHProfLogging after it clears initializedPort. It then calls ProfilerAppenderOnOnLoggerClose, which starts a thread to bring logging back. The doubled "On" looks like a typo. FlushAllMessages invokes a static ProfilerAction field named flusAllMessages. That field starts out as a no-op lambda that returns false, so callers work even when nothing has subscribed. The internal FlushAllMessagesInternal event adds handlers to that field and removes them from it. In the session-id setup, the code looks up NHibernate.Impl.SessionIdLoggingContext. It holds the static public SessionId property in a local called mi, and the getter method in a local called propertyInfo. A reader naturally reads both names the wrong way round.

All of this is renaming, and nothing should change at runtime. The method and the field are private, so only references inside this file need updating. That covers the lambda's call site, the event's add and remove accessors, and the body of FlushAllMessages. I keep FlushAllMessages and FlushAllMessagesInternal exactly as they are, because other code calls them. The ProfilerAction type and GetSessionIdDelegate stay as they are too. For the reflection locals I pick sessionIdProperty and getter. The null checks and the Delegate.CreateDelegate call stay in the same order and just take the new names.

In the other file I apply the same kind of cleanup. The loop that looks for System.ServiceModel among the loaded assemblies uses a variable called assemblyL, and I rename it to loadedAssembly. The comparison and the break stay exactly as they are. I don't widen this into other refactors, so the change stays easy to review.

I need to check that there are no reflection lookups by name or string references to the old private names, because renaming would silently break those. I'll search the project for "flusAllMessages" and "OnOnLoggerClose" to be sure. There's no new behaviour to test. Existing tests should still pass: FlushAllMessages with no subscribers returns without error, and session-id resolution still binds when the NHibernate type exists.